When a carrier reports an order as delivered and the order's current shipping status is "shipped", the delivery confirmation step for non-"me1" orders should move the order header to "delivered". Today it writes "shipped" back, so these orders never reach delivered. Failures in that step also vanish without any trace. Separately, TotalPlay's delivery confirmation returns nothing even when the marketplace accepts it, so callers cannot tell success from failure. I want delivered orders recorded correctly, errors logged, and TotalPlay to report its outcome, all covered by tests.

In ValidaEntregado, the branch for types other than "me1" checks that the carrier status is "Delivered" or "ENTREGADO" and that shipping_status is "shipped", then calls UpdMerchantOrderHeader with shipping_status='shipped'. That rewrites the value the row already has, so the update does nothing. The obvious intent is to advance the order to 'delivered'. The method's outer catch also swallows every Exception and returns null with no record, which is probably why this went unnoticed. Writing the error to clsLog through EscribeLog keeps the null return callers rely on, but leaves a message behind. In the status_name lookup the catch-all is there only for an empty result set, where Rows[0] throws IndexOutOfRangeException. Narrowing the catch to that type keeps the "no row, return null" behaviour and lets unrelated failures surface.

In mdlTotalPlay.ConfirmEntrega the success path inserts the pcg_request row and then falls through to the final return null. Returning mdlResponse.StatusDescription inside that block makes success visible to callers. The failure path still returns null.

The existing ValidaEntregado theory always passes an empty shipping_status, so it never reaches the non-me1 "shipped" branch. I add a shipping_status parameter, placed before so to keep the order of the call arguments, and give the existing rows an empty string so their meaning does not change. Then I add a Liverpool row with type "do" and shipping_status "shipped". It expects the result to stay "Delivered", the order's Envio to read "delivered", and zero marketplace requests. Liverpool with "do" probably does not trigger an outbound confirmation, so any change in Envio comes from the header update alone. I still need to check what Bd.Pedido seeds as the initial shipping status, because the "me1" Liverpool row also expects "delivered". If the seed is already "delivered", this new row would pass against the bug, and it would need to seed "shipped" to prove anything.

For TotalPlay, the test already checks the pcg_request rows. I tighten it to assert that ConfirmEntrega returns "OK" for TPT-001 and null for TPT-999, which pins down both sides of the new return contract.